The comment block that documents the player's physics fields misspells the force accumulator as "mForceACcum", so it does not match the real member name. The doc should name the field correctly so that readers and text searches can tie the comment to the code.

The comment block near the top of the boro_jump namespace describes each physics member: mPosition, mVelocity, mAcceleration, the force accumulator, mDamping, mInverseMass and mRotation. The accumulator's entry reads "mForceACcum", with a stray capital C. The other entries spell their member names correctly, so this one stands out. A search for mForceAccum will not find its description, and a reader may wonder whether a second field exists.

The fix is to correct the capitalisation to mForceAccum and change nothing else. Renaming the field to match the typo would be wrong, since the comment is what is in error. The rest of the sentence, about accumulating forces over the clock cycle and applying them to acceleration and velocity, stays as it is. This is a comment-only change, so behaviour is unaffected and there is nothing for a test to pin down. It may still be worth checking that the member is actually declared as mForceAccum further down.